The H7 bounty test never checks that a bandit comes back after being killed. It covers accepting the first bounty, handing it in after felling the bandit, and finishing the second with gems. It never shows that a bounty can still be completed by a real kill once the only bandit is dead. The test should also check that the bandit stands again after a while on the server's clock, and that a second kill of it hands in the third bounty for its gold. Without this, a broken respawn would stall the bounty board and go unnoticed.

Right now H7_AcceptDailyBounty accepts the first bounty and kills the bandit to claim it. It then finishes the second bounty with gems and waits until BtnItem1 reads "(Complete)", pGem is 5 and pMoney is money + 600. After that it goes straight to the refresh button. Nothing checks what happens to the bandit M_101002 after it dies. The third bounty can only be handed in by a kill, so it is the natural place to test the respawn.

Between the gem finish and the refresh, I'll select BtnItem2 and wait for Goldlabel to show "600". Then I accept it and wait for "(In progress)", and close UIDailyTasks. Instead of waiting in real time, I'll push the server's clock forward with the fixture's "clock 60" command. Then I wait for DynamicObject/M_101002 to appear again, hit Item_Skill1 once and wait until the bandit is gone, allowing 60 for that wait since the fight takes a while. Then I reopen "Bounty tasks" and expect Btn_Quest to read "Claim". Claiming it should mark BtnItem2 "(Complete)" and bring pMoney to money + 1200. I still need to look at whether the server actually honours that clock command for respawns, and whether it sits far enough past the respawn delay.

The test should pin three things: the bandit comes back only after the server clock moves, the second kill counts toward the newly accepted bounty, and the gold adds up. Adding a third accept means the refresh checks that follow may also depend on how many bounties have been taken. I need to confirm that UpNumlabel "4(VIP0: +0)" still holds afterwards. I'll extend the header comment to mention the second kill too.